When an mbox file is imported, the last message is stored with different raw bytes than the messages before it, even when the mails are built the same way. Every message should be archived exactly as the others, whatever its position in the file.

The mbox import splits the file at its "From " separator lines. Each message before a separator loses the blank line that mbox puts in front of the next separator. The last message has no following separator, so it probably goes down another path at end of file. There it either keeps that trailing blank line or loses its final newline. Either way its stored bytes differ, and duplicate detection or hashing of the last mail may drift from the same mail stored elsewhere. The fix belongs in the end-of-file handling, so that the last message is trimmed by the same rule as the rest. I don't want a special case for the last message only.

Edge cases are a file that ends with or without a final newline, and a file with a single message. I'll still need to check how the end of the file is detected. The existing test's messages "Mail 2" and "Mail 3" are made the same way. The test should compare the length of their raw stored messages, from GetRawMessage, and expect them to be equal. Running the import a second time must still report all three as already archived.